In click-to-answer mode the game pauses for about a second after the player picks the odd element. A click during that pause counts as a second success, which can skip a round or double-handle the win. Only the first success should count until the next round begins.

SikeresMegoldás stops the timer. In click-to-answer mode, meaning KészGombHasználata is off and kattintásTörtént is true, it waits about a second so the player can see the choice. Then it starts a new game, sets the element count and releases LockWindowUpdate. The wait probably keeps processing window messages, so a click landing in it calls SikeresMegoldás again before the first call has finished. That second call runs the whole sequence a second time.

I'm adding a reentrancy flag on the form. It is set on entry, checked first, and cleared after ÚjJáték, ElemszámBeállítás and the LockWindowUpdate release. I prefer this to disabling every element button during the pause because it covers every path into the method, including the Kész button path. The flag must be cleared on every normal exit. If ÚjJáték throws, the flag stays set, so a try/finally might be worth it. A test should click twice within the pause and confirm that only one new round starts and elsőJáték ends up false.